In the members page, any key pressed while the email field is focused triggers the add action. Typing the first character of an address can send an invite request. Only Enter should submit from the field, as users expect.

Right now the add branch fires when the button is clicked or when `email.ValueInteractable.OnKeyDown()` returns true. That parameterless overload on `Interactable` loops over every key from `Key.None + 1` up to `Key.Count` and reports true if any of them went down this frame while the field receives keys. Because of that, ordinary typing counts as a submit. Once the address is non-empty, the picker is closed and `canManage` holds, a keystroke sends the request and clears the field. The comment calls this "a key press", which is accurate but not what was meant.

The fix is to call the existing keyed overload with `Key.Enter`. The guard conditions stay repeated, because Enter still bypasses the disabled button. The any-key overload then has no caller here. I'll remove it rather than leave a trap, but first I need to check the rest of the project for other uses. A test should show that typing characters into the field sends no request and that Enter with a valid address does send one.